When some of the book's image targets lose tracking, their AR content does not react. The names the lost-tracking handler listens for no longer match the current target names ("Abra_A_Janela", "Livro_E_Lindo", "Livro_E_Livro"), and the new "TestePagina" target is not handled at all. Its manager never hears TrackLost and the camera's focus state stays "tracked". Every target that reacts to being found should also react to being lost.

In OnTrackingLost, after the renderers and colliders are turned off, a switch on mTrackableBehaviour.TrackableName finds the manager object by tag, sends it "TrackLost", and calls setTracked(false) on the FocusManager of Camera.main. Three of its cases still use the old names "AbraAJanela_Pagina9", "OLivroELindo_Pagina2" and "LivroELivro_Pagina9". The targets are now named "Abra_A_Janela", "Livro_E_Lindo" and "Livro_E_Livro", so those cases never match. There is also no case for "TestePagina". The found-side switch is a separate copy of this list and probably already uses the new names, so the two have drifted. That is worth checking in OnTrackingFound. I'll rename the three cases, keep their tags (GerenciadorAbraAJanela9 and the others) as they are, and add a "TestePagina" case that messages the object tagged "GerenciadorTestePagina".

I could pull the name-to-tag mapping into one shared table for both methods. For now I'll keep the existing switch style and update the comment so it says each found-side name needs a matching case here. The new case depends on a GerenciadorTestePagina tag existing and on a tagged object in the scene. If either is missing, FindGameObjectWithTag either throws or returns null, and the call then fails. A test should lose each of the four targets and check that its manager gets TrackLost and that the FocusManager is set to untracked.